Several methods that load and filter office documents create objects that are thrown away at once. A DataSet is built and then replaced by the query result, and each filter result slot gets a new OfficeDocument before being overwritten. This wastes allocations and misleads readers. Remove them without changing any returned data.

In GetDocuments and SearchByNumber, z is set to new DataSet() and then, before anything reads it, replaced by DataAccess.executeQuery. The folder, drawer and cabinet filters do something similar: when documents[i] matches, they set r[num] = new OfficeDocument() and then at once set r[num] = documents[i]. Both fresh objects become garbage right away. The fix is to declare z without an initializer and let the query assign it, and to drop the placeholder OfficeDocument so the matching document is stored directly.

I am not adding null checks or restructuring the loops. Behaviour should stay the same, because the second assignment always overwrites the first. The one thing to confirm is that z is definitely assigned before use in both methods so the compiler accepts it, and that nothing in between can throw and leave it read. A test should pin down that each filter returns the same document instances from the source array, and that GetDocuments and SearchByNumber give unchanged results.